Otto order records can only be saved with an explicit shop order id, shipment status and error text, even when a caller has none of these. Callers should be able to pass just what they know. The stored text should also be allowed to be an informational note and not only an error.

Today SaveOrderRecordAsync requires every caller to pass orderId, shipmentStatus and error. It then writes shipmentStatus to ShipmentStatus and the error string, cut to 4000 characters with EnsureMaximumLength, to LastError. Record states like "skipped" or "pending" have no shop order yet and no shipment. Call sites for those must still hand in zero, OttoShipmentStatus.None and null, and the text they carry is often a note, not an error. I plan to give the last three parameters defaults of 0, OttoShipmentStatus.None and null, and rename error to note. I will keep the existing LastError column and not add a second field, so there is no schema change. Any callers that pass the argument by name as error: will need updating, and I still need to check for them.

The log service is changing in the same effort. It now takes orderRecordId and salesOrderId, which fill the order and SKU columns when those are not supplied. Log calls near record saves should probably pass them. A test should confirm that a call with only the required arguments stores OttoShipmentStatus.None and a null LastError, and that a long note is still truncated to 4000 characters.